The battle player manager is very hard to read and maintain because nearly everything it touches on players, the battle scene and the game main object goes by short, meaningless names (emn, epi, epc, gcf, dbr, gee, gdh and so on). Reviewing turn handling, movement or rendering means guessing what each field holds. I want this class to refer to those members by descriptive names that say what they are (player id, team, destination, local slot, frame count, and so on), with no change at all in gameplay, networking or drawing behaviour.

PlayerManager drives the fighters in a match: it fills slots from the server arrays, finds players and minions by id, runs the turn and blink timers, renders players with culling and the turn arrow, hands the turn to the next slot, and moves or teleports fighters. All of that logic is sound, but it reaches into Player, BattleScene, GameMain and the screen view through names like emn, epi, epc/epd, eov/eow, ert/eru, epe, emm, emx/emy, eog, eix/eiv/eiw, gcf, gag, gee, gdh, gem, fzl, dbr, dbi, gcm, gdt, dca and jhy. The comments already explain what several of them mean, which shows the names themselves carry no information. What I need is the same logic reading against meaningful names.

The Player class is being given descriptive member names alongside this: Id, Team, DestX/DestY, MoveX/MoveY, TargetX/TargetY, IsWalking, StaminaUsed, ShotPower, SecondShotPower, SkillEnergy, and the side constants SideA and SideB with Side on each player. BattleScene gets LocalSlot, Map, IsBlinded, IsDebugVisible, IsItemChoiceVisible and MenuIconImage; GameMain gets FrameCount, IsTouchDevice and BossRoom; the screen view gets IsIntroPlaying and IsBannerShowing; the scene gets IsOpen; the camera target's step becomes Update; the boss info menu gets GetCount and ClearAll; and the local player's input step becomes ProcessBattleInput. Since those members change name, this class must switch to them or it will not compile, so the work here is a mechanical rename of every use.

I considered keeping the old names as aliases or thin wrapper properties so callers could migrate gradually, but that doubles the surface and leaves two spellings in circulation. Other callers, such as the battle overlay and HUD, are being moved at the same time, so a clean rename is simpler. I am deliberately not renaming members whose meaning I cannot yet pin down, such as emi, emv, esf, esj, emu, elh/elj/eli, ers, enw and eop; guessing a name would be worse than leaving the short one. Several comments still mention the old short names (gee, gcf, emu, ert and eru, gem); I will leave their wording for a later pass and keep this step to code references only.

The one spot that needs care is the win check. Side on a player is now a bool derived from Team, true when Team is 0, and SideA is true while SideB defaults to false. The comparison against isWin only stays equivalent if eix held the same value as Team == 0, so I want to confirm that the old field was indeed kept in step with epi before trusting it. Team itself is still assigned 1 for odd slots and 0 for even slots in the slot fill, so the derivation matches there. Everywhere else the rename is one to one, including the isCom test against the navigator's Id and the checks that null a slot whose fighter Id is -1.

Nothing else in behaviour should move: the move routine still stores TargetX and TargetY before the early return when the fighter is already there, the turn arrow is still drawn outside the x cull, and FrameCount parity still gates the bob and blink counters.

A test should pin down that behaviour is unchanged: after slot fill, odd slots are on team 1 and even on team 0 and empty or Id -1 slots are null; lookups by id return the right player and minion indices; a repeated move to the same target while walking in the default look is ignored; teleport sets position, destination and move coordinates together; and the win pass marks the winning side's living fighters as expected.